Under Mono, opening the Inward Official form (and the other inward and outward entry forms) with no countries in the database goes wrong when the state and city relation bindings are reset at load. The forms should open cleanly with empty state and city lists until a country exists.

At load, InwardOfficial fills States and Country and then clears and re-sets the DataMember on FKStatesCountryBindingSource and FKCityStatesBindingSource. This works around Mono listing country rows in those relation sources instead of the related ones. The reset makes the binding source resolve the relation against the current parent row. When the Country table is empty there is no current parent row to resolve from, so the reset probably fails or misbehaves. An empty Country table is a real case on a fresh database.

I will wrap the reset in a check that DocXDataSet.Country has rows and skip it otherwise. With no country the child lists are empty either way, so skipping loses nothing. I prefer this to wrapping the reset in a try/catch or removing the workaround, because the guard leaves behaviour unchanged whenever countries exist. I will extend the comment to explain the guard. The same block exists in InwardPersonal, OutwardOfficial and OutwardPersonal, and each needs the identical guard. A test should open each form once with an empty Country table and once with countries. It should check that the first load succeeds, and in the second that the state list shows only states of the selected country.